Several reads crash with an index-out-of-range exception when a module is marked offline. No command is sent, so the reply is empty, but the code still reads its first character. These calls should fail with the normal reply error instead of throwing.

Two other faults need fixing too. Reading a stored entry assumes its value is always two characters, so any longer or shorter value comes back cut or wrong. And writing limit and range values in hundredths over the mapped path truncates the result, so a value can be stored one hundredth low.

Every DCON command routine here has the same shape. It builds p.cmd and calls IOAPI.doDCONCmd only if io.isOffline is false. If err is 0, it stores responseTime and rec into p and checks whether rec[0] equals Var.RP_DELIMITER. When the module is offline, doDCONCmd is skipped and err stays 0, so the code reaches that index on an empty rec and throws. The comment in the first routine even says the reply check runs on an empty rec. That is exactly the crash.

I could add an offline early-return at the top of each routine, or set err before the skipped call. Both would change what the offline path reports, and both would need an error code chosen in each place. The smaller fix is to guard the index with rec.Length > 0. An empty reply then falls into the existing mismatch branch, which probably yields the 12 the routines already use for a bad reply. The offline path ends up with the same error as any malformed answer, and p.rec and p.responseTime are still filled in as before. I apply this guard to every routine that has the same check, not only the first one. I also rewrite the first comment so it states that an empty rec gives 12.

The stored-entry parser sits near line 764. It reads the delimiter from the two hex characters just before the final character, and it takes the value as cmdChar.Substring(4, 2). That hard-codes the two-digit width the setter normally writes. Since the delimiter is already found relative to the end of the string, the value should be found the same way. It is everything after the four-character "40PT" prefix and before the trailing three characters, which are the two delimiter hex digits and the last char. That gives a length of cmdChar.Length - 7. For the documented example "40PT1E21F" this still yields "1E", so existing two-digit entries behave as before. The synthetic reply built from it, "!"+address+value, then feeds the same parsing as a live reply, whatever the width.

The mapped write paths for limit and range currently cast limit * 100.0f and range * 100.0f directly to short. The cast truncates toward zero. A float that should be, say, 2550 can come out as 2549.99 and be written as 2549. The getter divides by 100, so a round trip returns a value one hundredth off. I round before casting with Math.Round and MidpointRounding.AwayFromZero. That removes the float noise, and true midpoints move away from zero symmetrically for negative limits. Rounding to nearest is the intended behaviour for hundredths, so I prefer this over adding a small epsilon.

I need to check whether other routines in the project index a possibly empty reply the same way. I also need to check that the else branch of each guarded routine really does produce the intended error. Callers that treated the crash as a signal for offline state are unlikely, but they are worth a quick search.

Tests should pin down four things. An offline module makes each of these reads return the mismatch error without throwing. A stored entry with a two-digit value still parses to the same result as before, and a wider value is returned in full. Writing a limit of 25.5 stores 2550. A value whose float product falls just below an integer is written as that integer, not one less, for both limit and range.